The bank-work tests reach the main screen by calling the login's individual steps directly: they load the keystore, select the key, init the client and request services themselves, then call init::show-main. They never run init::login the way the client does, from the filled-in form. So the login script's own handling is untested, including its reaction to a wrong store password. The tests should log in through the real login script on its form. They should check that a wrong password shows a status, then log in with the correct one.

Right now LogIn loads the common and init entities and opens the login form, but discards it. It then calls crypto::load-keystore, crypto::select-key and transport::init-client itself, fetches GET_SERVICES and passes the response to init::show-main. That tests what I believe the login does, not the script that sits behind the form. If init::login reads its fields differently or handles errors its own way, these tests won't notice. I'd rather keep the form from common::open-form in a variable and fill store, store-pass, key and key-pass with gui::set-value. The key is given as a list, since it's probably a list selection. Then I call (init::login form) as the button would. That covers field reading, keystore loading and the transition to the main screen in one path.

The first attempt uses store-pass "wrong" and asserts that the form's status field reads "Not keystore." via the existing Value helper. That pins down the failure message and shows the form stays usable. Then I set the right password and call init::login again on the same form, which also exercises a retry after an error. The later tests rely on being on the main screen, so their checks stay as they are. Request counting via Requests should probably still hold, since init::login presumably fetches GET_SERVICES itself. That needs a look. The file's header comment naming init::show-main changes to init::login.